Several summary comments in the networking code, and in related UI classes such as the laboratory window, restate member names or describe behaviour loosely, and may mislead. Readers should rely on the code itself, with no loose or unverifiable descriptions left behind, and no behaviour change.

Several members of NetworkManager carry one-line summary comments that only paraphrase, and sometimes reinterpret, what the code says. loginCredentials is described as what RefreshCredentials "last found", yet RefreshCredentials starts by setting it to null. IsGooglePlayAccount is said to mean "signs in with Google", while the getter only asks PlayServiceManager.IsGooglePlusUser. OnRestoreAccount's comment promises that the game logs in, which I would have to check against the whole callback. LaboratoryGUI has the same kind of comments on isOpen and FinishGeneCulture.

I could rewrite each comment precisely, but that means checking every claim against code elsewhere, and the names already say enough. I will delete the summaries and leave every declaration and body untouched. Before I do, I need to confirm that the project does not turn missing-documentation warnings on public members into errors. Behaviour stays the same, so the only real test is that the project still builds cleanly and nothing changes at runtime.